Two bugs in mouse fire handling. A tap that presses and releases within a single frame leaves the player firing continuously. A release that happens while an item state is active never reaches the player, so firing stays stuck on. A release should always stop firing.

Right now GetClicks returns early whenever GameState.Instance.nItemState is above zero, so the player gets neither presses nor releases. If the button is let go during an item state, OnSpaceUp is never sent and firing carries on. The press and release checks are also joined by else-if. When GetMouseButtonDown and GetMouseButtonUp are both true in the same frame, only OnSpaceDown runs, and firing is left on. The existing comment calls that "only one fires", but that is exactly where the bug comes from.

My fix narrows the early return so it skips only when no release happened this frame. I'll split the else-if into two separate ifs, press first and release second, so a same-frame tap ends with firing stopped. One case to keep in mind: a tap during an item state now passes the guard, so OnSpaceDown runs and then OnSpaceUp right after. Firing still ends up stopped. A test should do a press and release inside one frame, wait a while, and expect zero Missiles.